The multiprocessor strategy misbehaves when it runs on a CPU group whose IDs are not 0..n-1: threads are matched to CPUs by queue position instead of CPU ID, so affinity is ignored or wrong. When nothing is left to pick, CPUs also keep stale head threads, and the selection loop mishandles running out of threads. Scheduling should honour real CPU IDs and free idle CPUs.

The selection loop wraps its pick in a try with an empty catch (e2). When no process has a ready or running thread left, execution falls through to p.CurrentThreads with a p that was probably not advanced, so it likely repeats or fails. Leaving the loop there is the right fix. The keep-or-drop pass returns as soon as isSelectedThreads is empty. That skips removing heads that were not picked again, so a CPU keeps a thread the strategy no longer chose. I drop that early return so every unpicked head is cleared. The assignment pass keeps its own empty check.

In the assignment pass, cpu is the queue position 0..nCpus-1, but CPUAffinity holds CPU IDs. Comparing them directly only works when the group starts at 0. Mapping through cpus[cpu] fixes this, so I also correct the comment that says they are compared directly. The fallback to the first pending thread stays as it is. A test should run a group with non-zero IDs and check that each thread lands on a CPU in its affinity. Another should check that CPUs are freed once nothing is selected.